Field definitions expose a flag called "read-only" that is actually used to decide whether a child field's values can be summed by the child-sum calculation. The name and comments mislead readers and contradict what the sum field does. They should describe additivity instead.

This float calculation overrides IsReadOnly. It returns true when either operand is the field itself, and otherwise it returns true only when both FloatFieldA and FloatFieldB report IsReadOnly. Across the project, the only meaningful use I can trace is in the child-sum calculation. It refuses to total a child field unless that field's definition reports IsReadOnly, and it builds its pick list of summable fields from the same flag. Its own summary even calls the calculation "writable", which contradicts the flag's name. So the property really answers "can this be added up", not "can a user edit this". I rename it to IsAdditive in this override and rewrite its summary, leaving the logic untouched.

The rename has to reach the base declaration and every override and caller, or the build breaks. That includes the currency and float variants that check only operand A and the reference-following variant. The self-operand check must keep returning true first, because it is what stops the property from recursing into itself. A test should pin down that results are the same as under the old name. A self-referencing field is additive. This float field is additive only when both operands are. The child-sum pick list offers the same fields as before.